After a timer-scheduled forced shutdown closes the main window, the remainder of the run continues on a fresh, not-yet-loaded main window. There the tray icon is missing, and stopbutton fails. The run should end cleanly, with no error reported after closing.

Today trayicon is only a declared field. It gets its NotifyIcon inside the form's load code, through New NotifyIcon(Me.components). After the shutdown path closes the window, the code that still runs ends up with a new default Form1 that was never loaded, so trayicon is Nothing. Stopbutton then touches it and throws. The shutdown test hides this: it sleeps, then drains Ui.TakeErrors() without looking at the result, with a comment saying the computer is shutting down anyway.

I could guard every use of trayicon with a Nothing check. That would scatter checks around and leave a form whose state depends on whether it was loaded. Instead I give the field its own instance at construction (As New NotifyIcon). The load code then adds it to components, so it is still disposed with the window. The quit test in the windows tests covers that disposal by checking the icon is gone once the window closes. An unloaded form's icon has no Icon set, so it probably never shows in the tray. The shutdown test should now assert that TakeErrors is empty after the 500 ms wait, and still check that the closing window really closed.